In CreateFilter, the local holding the interface id passed to BindToObject is called gUID. The name says nothing about its role, and it doesn't match the clearer local names now used across the forms code. Rename it so readers see it is the requested interface id, with no change in behaviour.

CreateFilter walks the devices that DsDevice.GetDevicesOfCat returns for the given category. It compares each device's Name with the friendly name using CompareTo and binds the first match through Mon.BindToObject, passing the IBaseFilter interface GUID by ref. The local holding that GUID is called gUID, which only repeats its type. What BindToObject actually takes in that slot is the id of the interface being requested, so I'll call it iid, the usual COM term. I'm not changing the culture-sensitive CompareTo, because the existing comment already documents that behaviour and this is purely a rename.

The variable is declared and used only inside this method, so the declaration and the single ref argument are the only places to change, and no other code depends on it. The other renames in these forms files (milliseconds, xferCount, mjpegDec, streamConfig and so on) follow the same pattern. No new test is needed. The existing paths that build the graph from a named capture device should still bind the same filter, and the code must still compile.